When an MCP client calls open_view on a view saved from the desktop app, it gets back only the view's queries and parameters. The rest of the saved document, such as its notes, is lost. The open_view result should keep the complete native view with all of its sections and say that it is a native document. That way agents see what a desktop user sees, and nothing is dropped when the view is worked on further.

Right now OpenViewAsync calls VdmMcpQueryViewStore.Open. That reads the document through ReadDocument and returns a tuple of queries, resolved path and parameters, which CreateDraft turns into a draft. Anything else the desktop wrote into the .vdm file is never carried into the draft, such as the "!!Notes!!" section next to "!!AdvancedDetails!!". So the opened result is a reduced copy. I don't want to widen the tuple one field at a time, because the next section would be lost the same way. Instead I'll delete the Open helper and have the application service route through its own OpenView(session, connectionId, viewName, cancellationToken). That method can keep the whole native document and flag it with native_document. It still needs to check cancellation, which the old lambda did explicitly. I also need to confirm it still handles bare names the way ResolvePath did.

For the test, I'll write a realistic desktop file into Views/MCP containing a version line, an AdvancedDetails query and Notes, and start sharing with a valid licence. Then I'll call open_view with "Desk.vdm" and assert that the response contains native_document:true and a "Notes" section.